In the file-queuing loop, the loop variable for each matched file is named strFyl. This is a misspelling, and it makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing how files are found, filtered or reported on error.

Inside each pattern in FilePatterns, the loop takes the paths from Directory.GetFiles with SearchOption.AllDirectories under CFL.SourceFolder and walks them as strFyl. For each path it checks File.Exists, builds a FileInfo, and calls CFL.AddSourceFile only when LastWriteTimeUtc is within the last hour. Any exception is written to the console with the path in the message. The name strFyl is an unclear misspelling that sits among otherwise descriptive names such as strPattern. It trips up anyone reading the code or grepping for "file".

I'll rename it to strFile, keeping the existing str prefix convention rather than changing the naming style of the whole method. The variable is used only inside this foreach: the existence check, the FileInfo constructor, the AddSourceFile call and the catch message. I need to change all of those uses together. I should also make sure strFile doesn't clash with a name in an enclosing scope, which C# would reject at compile time. The behaviour, including the one-hour cutoff and the error text format, stays identical. A successful build plus the existing behaviour is enough verification.